The nested constants class and its members have meaningless names (he, At, ayg, byr, ayd, em, AB, yO). That makes the lookup and metadata code hard to read and review. Give them descriptive names, and make the spot that builds field metadata keys by hand share the same prefix constant as the code that reads them.

The nested static class inside InTheCoolSpotBetweenFuckedUpAndAwesome holds the extended-property key prefix "Field.", the id field name "id", the name-column info key built from Strings.field plus "Name", the date separator "-", and the three bulk operation strings. Under names like he.ayg and he.byr, readers have to look up each value. The comments in the lookup-resolution code even say "the field named by he.ayg". I'll rename the class to Names and the members to FieldInfoKeyPrefix, IdFieldName, NameColumnInfoKey, DateSeparator, UpsertOperation, UpdateOperation and InsertOperation. Values and static/const kinds stay exactly as they are.

Every reference has to follow, including the comments in the lookup code. The writer that stores field metadata uses a literal "Field." while the reader uses he.At. I'll point the writer at FieldInfoKeyPrefix so the two sides can't drift apart. Other uses of the old member names, likely the operation and separator constants, still need a look across the project. Behaviour shouldn't change, so the existing tests on lookup resolution and key building should pass untouched. One worth keeping pins the "Field."+object+field key round-trip between writer and reader.